The UDP protocol serializer and the network-parameter serializer each carry their own private copies of the same two small helpers: one turns a bool into "1"/"0", the other joins fields with a fixed separator. The only difference is which separator they use. Keeping two copies means the true/false encoding and the joining behaviour can quietly drift apart between the UDP protocol and the device network parameters. I want a single shared implementation that both serializers use, each still with its own separator, and no change to the strings either one produces.

Right now UDPParameterSerialize has a private Flag that maps true to "1" and false to "0". It also has a private params Join that always concatenates with PlutoConstValue.UDP_SEPERATE. The Formattor's network-parameter serializer has private Flag and Join with the same shape, but its Join uses DATA_SEPARATOR. SerialzeNetWorkParameter builds three segments with its own Join and then glues them together with PACKAGE_SEPARATOR. The duplication is the whole problem. Nothing is broken yet, but the wire encoding of booleans and fields now lives in two places.

I'll keep one pair of helpers in UDPParameterSerialize and make them internal so the Formattor code can reach them. That relies on both being in the same assembly; the Formattor file gets a using for SyveTra.GigabitSystem.Common, and I still need to confirm they compile together. Join has to stop hardcoding UDP_SEPERATE and take the separator as its first argument, a char, followed by params string[]. I could have added a second overload or a separate helper class. A leading separator parameter is the smallest change, and it keeps every call site explicit about which delimiter it means. Flag needs nothing beyond a visibility change. I'll add short summary comments noting that both the UDP protocol and the network parameters use these helpers.

Every UDP serializer then has to pass PlutoConstValue.UDP_SEPERATE explicitly. That covers SerializeUDPSearchParameter, SerializeUDPModifyIP, SerializeUDPBaseOperateParameter and SerializeUDPConnectParameter. There is no overload trap here. Because separator is a char and the fields are strings, forgetting the separator would not silently bind a field as the delimiter; it simply won't compile. That helps me find any call I miss. In the Formattor, SerialzeNetWorkParameter switches to UDPParameterSerialize.Join(DATA_SEPARATOR, ...) and UDPParameterSerialize.Flag, and its private copies go away. Other call sites in the project that use either helper still need a look, since they would now fail to build.

Edge cases are unchanged by construction. string.Join over separator.ToString() behaves exactly as before, null fields still become empty, and the field order in each message stays the same. The parsing side, such as the code that reads server[11] == "1", is untouched and still expects "1" for true.

A test should pin down the exact output strings. Serialize a known ServerParameter, a PlutoSystemIPInfo, a base operate command and a connect parameter, and assert each result is delimited by UDP_SEPERATE with the fields in order. Do the same for SerialzeNetWorkParameter: DATA_SEPARATOR inside each segment and PACKAGE_SEPARATOR between them, with booleans as "1"/"0". A round trip through the network-parameter parser would also confirm nothing shifted.